Code across the commands, forms and plugins refers to the same `eBoxTypes` values under different spellings. "No box" appears as eNone, none and None, and the highlight box as Highlight, highlightBox, Hilight and BOX_HILITE. This inconsistency makes the box-type code hard to read and search. Every caller should use one consistent set of names, including `CmdHowSelectOnClick`.

In `CmdHowSelectOnClick`, the constructor checks `eBoxTypes.eNone` to set `mCountMax` to 1. The click handler ends the step when the button is right or `mSelCompBoxTyp` is `eNone`. The cleanup path calls `ChangeBoxType1(eBoxTypes.eNone)`. Other callers write the same "no box" value as `none` or `None`, and the highlight value has its own variants. The enum needs one name per value, and this file has to follow.

I'm settling on `nothing`, `box_highlight`, `box_grid`, `box_surface` and `transparent`, and updating every reference instead of keeping the old spellings as aliases. Aliases would just keep the confusion going. This file only needs its three `eNone` references renamed to `nothing`. The logic must stay exactly the same: a single click with no box type, unlimited count otherwise, and the right-click and multi-select handling. Many other files change in the same pass, so the compiler is the main check that nothing was missed. Probably any persisted or reflected use of the enum names still needs a look. A test should confirm that a select helper built with `nothing` still ends after one left click.